The local-disk file client in the SDK breaks when it gets a cloud path that starts with a slash or backslash, such as "/docs/a.txt". Callers naturally write paths that way, but the client then ignores the configured library root and works against the drive root or filesystem root instead. Files are read, written, listed, sized or deleted in the wrong place, or reported as missing. Every operation that takes a cloud path should resolve it under the library root, whether or not it has a leading separator, so that the local client behaves like a real storage backend.

Today every public method in this client builds its local path the same way, by calling Path.Combine(_clientConfig.LibraryRoot, cloudPath). That covers DeleteFile, both DownLoadFile overloads, the method that opens a read stream and sets fileName, GetFileList, GetFileSize, the existence check, and the several upload or write methods that take the directory name of the combined path and create it if it is missing. The cloud path is passed through untouched.

The cause is how Path.Combine treats a rooted second argument. If cloudPath begins with '/' or '\\', .NET sees it as rooted and throws away everything before it, so LibraryRoot is silently dropped. "/a/b.txt" resolves to the root of the current drive on Windows, or to the filesystem root on Unix, not to LibraryRoot/a/b.txt. The existence checks then return false, the downloads fail, the listings come back empty, and the write paths create directories and files outside the library. The delete path can remove a file outside the library that happens to match.

I'll add one private helper that strips leading '/' and '\\' from cloudPath before combining it with LibraryRoot, and route every call site through it. The fix lives in one place, and there is no risk of one method being fixed while another keeps the old Path.Combine. I considered checking Path.IsPathRooted and switching to plain string concatenation, but that leaves separator handling to each caller. Trimming with TrimStart('/', '\\') makes the rooted case look exactly like the relative case callers already use, and Path.Combine keeps doing the normal joining. I'm leaving the internal separators alone, because Windows accepts mixed separators and on Unix a forward slash is already correct.

Some edge cases remain. A path that is only slashes trims to the empty string, and Path.Combine then returns LibraryRoot itself. That suits GetFileList, which checks Directory.Exists and lists the root, and the file methods simply find nothing there. Several leading slashes are all removed. A Windows drive-qualified path such as "C:\x" is still rooted after trimming and would still bypass LibraryRoot. That is outside this fix, and whether such input can reach these methods needs a look at the callers. A null cloudPath used to throw inside Path.Combine, and will now throw a NullReferenceException from TrimStart instead. In the methods wrapped in try/catch it is probably caught either way, but DownLoadFile, GetFileList and GetFileSize have no visible try around the combine, so the exception type their callers see changes.

Nothing outside this class seems to need changing, since the helper is private and the public signatures stay the same. The other client implementations in the SDK probably build remote paths their own way, and it would be worth checking that they accept a leading slash too, so behaviour is consistent across backends.

Tests should use a temporary LibraryRoot and check that a file written through the upload methods with "/sub/f.txt" ends up under LibraryRoot/sub. The existence check and GetFileSize should give the same answers for "/sub/f.txt", "\\sub\\f.txt" and "sub/f.txt". GetFileList on "/sub" should list that directory, and DeleteFile with a leading slash should remove the file inside the library and nothing outside it. One more case should pin down that "/" resolves to the library root.